The Takeoff report writers that build Excel worksheets read their shared state through fields named with unclear two-letter names: gt for the quantities data set, gc, gg and gd for colours, and gu for the Excel application. Anyone maintaining the dimensional-quantities section or any other report section has to guess what each name holds. I want these shared members to carry descriptive names that say what they are, used the same way in every report section. Readers can then follow the code without tracing back to a declaration. The generated worksheets must come out exactly as they do now.

In HandleDimension the method checks whether this.gt.DesignLengthWithCrossSectionalAreaQuantities has any rows. If it does, it writes a title row, then loops over those rows. Material rows get their A–J range coloured with this.gc. When TakeoffReport.GetShowTotals is true for the table, it writes a "Totals" heading filled with this.gg and then loops over this.gt.TotalDesignLengthWithCrossSectionalAreaQuantities, again colouring some rows with gc. Nothing here is broken. The trouble is that gt, gc and gg say nothing about their role. From usage I can tell that gt is the QuantitiesDataSet and gc is the colour for material and heading rows. gg is the fill for the totals heading. In the other report sections gd fills section title bars and gu is the Excel application whose ActiveWindow gets split.

I'm renaming the members themselves rather than adding descriptive aliases next to the old ones. Aliases would leave two names for the same state, and the cryptic ones would keep getting used. The new names are m_Quantities for gt, m_HeadingColor for gc, m_FillColor for gg, m_PriceHeadingColor for gd and m_Application for gu. The m_ prefix marks them as instance state shared across the partial report classes. Calling gc a heading colour fits both its uses, on column headers in the other sections and on material rows here. m_PriceHeadingColor is a little narrower than its uses, since it also fills the "Design Areas" title, but it is close enough.

Because these are shared members, the rename has to happen everywhere at once or the build breaks. That means the declarations, which probably live in a common base or partial class, and every section that touches them: the design-length, design-area, pay-item sections and any others. Some sections reach the fields with this. and some without. Some assign colours through a chained expression or cast them to object, so a text search has to catch all of those forms. I also need to check that no local variable or parameter is already called m_Quantities or one of the colour names, which would shadow the renamed field. And any reflection or string-based access to the old names needs a look.

Behaviour should not change, so the test is a before-and-after comparison. I'd generate each report from a quantities set that has both material and non-material rows and has totals enabled, then confirm that cell text, fonts, interior colours and the split window are identical. I'd also run it with an empty DesignLengthWithCrossSectionalAreaQuantities table to confirm the section is still skipped.